Several failure paths of the base station and its SFTP client are fragile and need fixing and guarding with tests. A firmware file that does not exist should be reported through EslFirmwareUpdateEvent as a failed update with no label, not lost. An event handler that asks the station something, such as bs.Version, while a label's frames keep arriving should get its answer. A frame that breaks off partway should not stall Stop. Disposing a station that cannot connect should end its reconnect attempts. A failed or empty UploadFiles call should not break later uploads.

The tests here already start a station on the device, confirm it answers a ping, and check firmware updates through the callback of BeginFirmwareUpdate. The incompatible-file case reports an UploadError with its message. Nothing yet covers a path that does not exist at all. That case has no parsed file and no label behind it, so I want it reported through EslFirmwareUpdateEvent with FirmwareUpdateFailed set and esl null. The test passes a null callback, so the event is the only way the caller learns of the failure, and no null-callback fault should get in the way.

The event-handler case is probably a reentrancy problem. Associate events are raised from the thread that reads frames. If a handler then makes a blocking station request, its reply can only come through that same reader. With another label frame arriving first, the reply may never be matched, or it waits until it times out. The test sends POLL from inside the handler, sleeps a second so the frame is really in flight, and then reads bs.Version. It compares the result to the version file on the device. I need to look at how replies are dispatched while a handler runs. The likely fix is to let replies reach a waiting request even while events are being raised, rather than telling callers not to query from handlers.

A frame that breaks off is simulated with a raw header, "RAW >4501", that promises more bytes than ever come. The reader probably blocks inside the frame waiting for the rest, and Stop then waits on that reader. The test runs Stop in a task and gives it 10000 ms, with the message "Stop waits for the frame's end". I need to check how the read loop ends, since an incomplete frame has to be abandoned once stopping begins.

For Dispose, I point a TBS350 at port 1 of the device, where nothing listens, so each start fails and BaseStationResetEvent counts the reconnect attempts. After the first reset I dispose the station and record the count. Then I wait 12000 ms and expect no more. A reconnect arrives within 10 s because the ping's reset event re-arms it once, so a timer or pending reset that outlives Dispose would show up in that window. The disposal path has to cancel the pending reconnect and also keep the ping from re-arming one.

For UploadFiles on ET350_SFTPClient, I expect a missing source file to throw an IOException, and an empty array to do nothing harmful. After both, a real upload still has to reach UploadCompleteEvent and land under Images/LabelMac on the device with its content intact. The risk is that a throw or an early return leaves a busy flag or a queue entry set, so later uploads stall. I need to look at how the client tracks uploads in progress.

Other files move with this. The RF station tests gain their own TCP station, the ET1000 tests check that a failing associate handler does not stop later events, and the discovery tests now list a model advertised without version text. My tests here should pin down outcomes only: the event's flags, the returned version, Stop finishing within the bound, an unchanged reset count, and the uploaded file's contents. They should not depend on internal state.